Under Mono, the test process sometimes fails at shutdown. Forms left open at the end of the run, such as dialogs that Close only hid, get finalized after GDI+ is gone. They then lay out their owner and crash the process. The run needs to end cleanly.

The test harness creates a main form on its own UI thread and starts a timer that calls Answer. Nothing tears the forms down when the test run ends. A dialog that Close only hid stays alive until the finalizer picks it up. Under Mono, that finalization lays out the owning form after GDI+ has already shut down, and the process fails. The fix is to dispose every form myself while the UI thread is still alive. I hook AppDomain.CurrentDomain.ProcessExit once, where main is first created. The handler does the disposal through main.BeginInvoke, so it runs on the owning thread.

Application.OpenForms may not include hidden owned dialogs, so I walk OwnedForms to close that gap. I grow the list in place until no new forms turn up, skipping any already collected. Then I dispose in reverse order, so owned forms go before their owners and no owner is laid out again.

The wait on the handle is bounded at 10000 ms, so a UI thread that is hung or already stopped cannot block exit forever. A test should check that a run which leaves a hidden owned dialog exits without error under Mono.